In the method that builds the scheme tree, the two synthetic parent rows for the "已启用方案" and "已停用方案" groups are held in variables named `row0` and `row`. A few lines later the copy loop uses `row1`, so three near-identical names sit side by side. That makes it easy to set a field on the wrong row or mix up the groups when editing. Please give these rows names that say which group each one is. Behaviour must stay exactly the same: same IDs, names, ordering and parent links.

Today the method clones `dt` into `newDt`. It then adds two parent rows before copying the scheme rows. The first row has ID 999999, Name "已启用方案" and showindex 0. The second has ID 888888, Name "已停用方案" and showindex 1. Both have parent 0, dataType 1, parentType 0 and a null Code. The first is called `row0` and the second is called `row`. The loop that follows uses `row1`. The comments already stress that 999999 and 888888 must match the SQL case expression. If a value lands on the wrong variable, enabled or disabled schemes silently lose their parent node. The names give no help in spotting that kind of slip.

I'll rename `row0` to `enabledGroupRow` and `row` to `stoppedGroupRow`. "Stopped" matches the 停用 wording in the group name. I could instead pull the two blocks into a helper that takes ID, name and showindex. That would shrink the code, but it changes structure in a place whose behaviour depends on magic IDs. A plain rename is easier to review and cannot change what runs. I'm leaving `row1` in the loop alone. It is the only loop variable left, and renaming it goes past the stated goal. Every assignment and the `newDt.Rows.Add` call must move to the new name. Both variables are local, so nothing outside the method is affected.

No behaviour changes, so a test only needs to confirm that nothing moved. The result table should still start with the 999999 row at showindex 0, then the 888888 row at showindex 1, both with parent 0. The scheme rows after them should attach under the correct parent.